On machines with a non-US locale, such as one that uses a comma as the decimal separator, the desktop app shows dollar amounts in local formatting and misreads typed amounts. The app prepares US returns, so amounts should always display and parse as US English, whatever the machine's regional settings.

At startup the desktop program creates its data and log directories and then wires up services, Blazor pages, EF Core and the rest. Nothing sets a culture, so every thread inherits the operating system's regional settings. Any page that formats a decimal with a currency or number format, or parses user input into a number, follows that locale. On a German or French machine, "1,234.56" may parse wrongly or fail, and amounts render with the wrong separators or symbol.

I want one process-wide fix rather than passing an invariant or US culture to every format and parse call. Setting DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-US at the very top covers the threads created later, including the async continuations Blazor runs on. I probably also want the current thread's culture set, in case anything on the startup thread formats before those threads exist. The other files still need a look for hard-coded culture assumptions. A test should format and parse a sample amount under a non-US system locale and expect US output and values.